The WinAVR Wizard forms code has picked up clutter that makes it harder to read and review. There is an unused using directive, redundant casts on the hex-parsing calls for the port registers, and boolean ternaries that just restate a checkbox's state. Please tidy this up across the form files so that the behaviour of every pin label and enable/disable toggle stays exactly as it is today.

In the port-configuration file, the PORTA, DDRA and DDRB handlers parse hex text with Convert.ToByte(text, (int)16). The cast does nothing, because 16 is already an int literal and the fromBase overload takes an int. Dropping it leaves the same call. It still throws on values above 0xFF or on stray characters, so the existing catch, which shows the error and returns focus, still runs, and the labels still keep their previous text. The file also imports System.Collections.Generic. That import is probably unused, and I need to confirm nothing in the file relies on a generic collection before removing it, or the build will break.

The same tidy-up applies in the peripheral-settings file. There, expressions like "(checkboxSPIEnabled.Checked) ? true : false" collapse to the Checked value itself, and the System.Net.NetworkInformation and System.IO imports look unused. I'm keeping the handler structure as it is rather than merging handlers, because the goal is readability with no behaviour change. A quick check should confirm that hex input such as "FF" still parses, that "100" still raises the error message, and that each checkbox still enables and disables its controls.